When the normalizer validates siot zip packages, it recomputes the resolved, trimmed working directory path separately for every package it reads. That value never changes during the run. Compute it once per normalization and reuse it for every package's plugin-name check, keeping the check's behavior the same.

Inside the loop over siotProfile.Siot.ZipPackages, after reading the info file and checking the plugin type node, the code calls Path.GetFullPath on Options.DirectoryPath and trims the trailing separator. It then uses the result to confirm that combining workDirPath with siotHotPlugId lands directly under the work directory. Options.DirectoryPath does not change within the method, so redoing this per package is wasted work, and it hides the fact that the value is a fixed input to the check.

I'll hoist workDirPath next to infoFileMatcher and siotHotPlugInfos, before the foreach, and drop the inner declaration so the name isn't declared twice. The comparison and the exception message for an invalid PluginNameNode stay exactly as they are. One small difference is that GetFullPath now runs even when ZipPackages is empty or the first item fails File.Exists, which is harmless. A test should check that a plugin id escaping the directory (for example one containing "..") still throws, and that a plain id still passes.